In the target communications setup control, calling UpdateControl more than once, for example after re-initialising it with the same target, leaves the protocol dropdown with duplicated entries. The list should hold each supported protocol exactly once on every refresh. Separately, the serial-config, firmware-update and network-data-mapping dialogs opened from this control are never disposed after they close. They should be released once closed.

UpdateControl reads the factory settings through targetPacket.GetFactorySettings and, when that succeeds, fills cmbProtocol with the supported protocols. Nothing empties the combo first, so each later refresh appends another copy of the names. I want to clear cmbProtocol.Items at the start of the method, before the read. That way a refresh that fails also drops stale entries, rather than only a successful refresh rebuilding the list. I would rather do this than track a "populated" flag, because the supported set comes from the device and can differ between calls.

The other problem is the dialogs opened with ShowDialog: setupWindow, updateForm and ndmForm. A modal form is not disposed when it closes, so each one keeps its handle and child controls. I'll call Dispose right after ShowDialog returns. The boot-config dialog probably needs the same treatment, but I still have to check where it is created.

The tests should check two things. First, after Init followed by UpdateControl, the protocol list equals exactly "Pass-Through (Divelbiss)", "Modbus RTU", "DeviceNet CIP". Second, each dialog form reports IsDisposed once it is dismissed.